The safety chart in the training centre's analysis shows wrong percentages for each safety rule when several records are averaged. A rule's value depends on every other rule that came before it and on the total number of items, rather than on its own scores. Each rule should show the mean of its own values across the records, in percent. Each sub-rule, such as a piece of protective gear, should likewise show the mean of its own values, so the chart reflects real performance.

Convert merges the radar items by Name, one entry per rule, in first-seen order. Today it keeps a single running total `w` that every item adds into, whatever its name. It divides that total by `wp`, which is the count of all items. So the second rule's Count includes the first rule's score, and every rule is divided by the total number of items instead of by its own occurrences. With two records that each have two rules, the numbers come out as a cumulative sum over four, which is meaningless.

I will keep one sum per name in a dictionary keyed by Name, and divide by the number of items with that name. Recomputing that count inside the loop costs a scan each time, but the lists are a handful of rules, so it is fine. Because `items` is an IEnumerable that I now enumerate repeatedly, I will materialise it with ToList first. The integer arithmetic stays: each value is truncated by `(int)(RadarValue * 100)`, and the division is integer division.

For sub-rules, the mean needs its own running total, so each detail gets a SumValue. It starts at the first occurrence's Value. The later-occurrence branch should then add to it and set Value from the sum divided by the occurrences. I need to check that path and the detail model together. Sub-rules first seen in a later item are still ignored, as the comment says.

A test with two records should pin this down. With 佩戴防护 at 0.9 and 0.5 and 断电操作 at 0.6 and 1.0, the chart should show 70 and 80 in that order. The goggles and gloves sub-rules should show the means of their values.